If the daily bonus panel appears and the player leaves without pressing OK, the new streak count is never stored. Opening the menu again the same day then grants the bonus a second time. Each day should pay once and keep its count, whether or not OK was pressed.

When the bonus is granted, DailyBonus adds it to CASH straight away, but the new streak value probably only reaches PlayerPrefs through Okbotao. The same-day check also compares diaAtual with diaAnterior alone, without the month. So a second DailyBonus created the same day after an unconfirmed panel still sees yesterday's state and pays again. I want the grant itself to record the shown day, the month and the bonus count, next to the CASH write, so that pressing OK is no longer the only place that commits them. I also want dif to come out as -1 when the month has changed, and the same-day branch to test dif == 0 rather than matching day numbers.

In the existing test I start from CASH 60 and a streak of 3 that was last shown the day before. I run DailyBonus once, then create a second one with bonusDia4 set to 40 and run a frame without pressing OK. The test should then find DailyBonus at 4 and CASH at exactly 100, which means a single payout. After that, the existing same-day and missed-day checks stay as they are.